The arena PVP leaderboard fills rank slots that have no real player with robot teams built from config, and that code still writes each robot's hero id, evolve level and star as unsigned values. The hero-related numbers on the shared fighting entry are moving to signed int, in line with other ids and levels across the client. The robot-filling code needs to match that so the project builds, and so robot entries carry the same kind of values as real player entries. The location should still be 1, and nothing else about the leaderboard should change.

Right now, when a rank in `arenaPVPData.rankList` is filled from a robot config row, each of the four robot slots is checked by `cfg.robotN_id > 0`. If the check passes, the code creates a new `TopData.FightingPower.Fighting` in `fightingList[N-1]`. It then sets `heroID`, `evolveLevel` and `star` from `cfg.robotN_id`, `cfg.robotN_evolve` and `cfg.robotN_star`, each cast to `uint`, and sets `location` to `(uint)1`. The four blocks are identical apart from the index and the config field suffix.

The need comes from the shared data model. The fighting entry's hero-facing fields are probably being changed to signed `int`, part of a wider cleanup that also turns a level id into an int for `EnterCheckPoint` and `myRank` into an int in the secret treasure data. Once those fields are `int`, assigning a `uint` to them is no longer an implicit conversion in C#, so this file stops compiling until the casts match. The arena inter-service handler reads `Fighting.heroID` straight into a dictionary key and an `AISHeroInfo` constructor. That path relies on the same type, so keeping one signed type for the field everywhere matters.

I'll change the three casts on `heroID`, `evolveLevel` and `star` to `(int)` in all four robot blocks. I'll leave `location` as `(uint)1`. Other code still reads that field as unsigned and casts it to int when it needs one, as `IsOpenLocation((int)Fighting.location)` does, so its type is not part of this move. I could put `uint` back on the model and keep this file untouched, but that goes against the direction the other call sites are already taking. I could also drop the casts and rely on implicit conversion, but I'm not certain what types the config fields have. An explicit `(int)` compiles no matter what they are and makes the intent clear. Folding the four blocks into a loop would be tidier, but the config exposes separate named fields per robot, so a loop would need reflection or a helper array. That is more change than this type fix calls for.

Edge cases: `heroID` is only written when the config id is greater than zero, so it stays positive either way. Evolve level and star are not guarded. If a config row ever had a negative value, the old `uint` cast would have wrapped it to a huge number. Now it stays negative, which is probably easier to spot downstream. Slots whose robot id is zero or less are still skipped, so their entry in `fightingList` keeps whatever it held before. Whether that is null depends on how the list is sized elsewhere and still needs a look.

Anything else that assigns to these fighting fields, or compares them against unsigned values, has to move with this. That includes the code that turns real player replies into `Fighting` objects and the UI that shows star and evolve level. I'll search for uses of `heroID`, `evolveLevel` and `star` on this type before I finish. The files not touched here need the same check.

A test should build a robot config row with all four ids set and known evolve and star values. It should check that each `fightingList` slot gets a `Fighting` with exactly those `heroID`, `evolveLevel` and `star` values as ints, and `location` equal to 1. A second row with one robot id at zero should leave that slot unset.